When the rate screen is put into its non-editable state, only some controls get locked. The consumption rate, demand rate, monthly charge, period deviation and prorate-monthly-charges fields stay editable, and so do every season's name and from/to month and day. Users can still type into a screen that is meant to be locked. All of these fields should follow the same read-only state as the rest of the form. The first season's name and start date should also stay locked while only one season is in use.

The method that applies `notEditable` sets `ReadOnly` on the escalation fields, sales tax, the four season-active toggles and `_straddleSeasonsAction`, then stops. The rate inputs `_consumptionRate`, `_demandRate`, `_monthlyCharge`, `_periodDeviation` and `_prorateMonthlyCharges` are never touched. Neither are the per-season name, from-month, from-day, to-month and to-day controls for seasons 1 through 4. Those controls simply keep whatever state they started with.

The plain fix is to set each of them from `notEditable` in the same block, next to the season-active toggles, so one place decides the form's lock state. The first season needs one extra rule. Its name, from-month and from-day should also be read-only when `ViewModel.Season2Active` is false, because with a single season its start is fixed. The to-month and to-day of season 1 only follow `notEditable`.

There is a catch. `SetFirstSeasonReadOnly` elsewhere also writes to those first-season controls, through `Properties.ReadOnly` and with an administrator check. I still need to confirm how the control-level `ReadOnly` here relates to `Properties.ReadOnly`, and in which order the two paths run, so that neither one silently undoes the other.

A test should put the view into the non-editable state and check that every listed rate and season field reports read-only. It should then make the view editable with season 2 inactive and check that season 1's name, from-month and from-day stay locked while its to-month and to-day do not. Finally, it should turn season 2 on and check that those three unlock.